Setup misbehaves in several related situations. A silent run that fails still pops up a message box, so an unattended install hangs waiting for a click. It should exit 1 with the message on standard error. A per-machine upgrade overwrites files while the product's registered service may still be running from the install folder. Uninstalling through the installed Uninstall.exe fails because that file is in use. Closing running copies of the app also closes programs in sibling folders such as C:\App2. A service registered to run from the install folder itself is mishandled.

Today the catch block in Main sends every exception to MessageBox.Show, and the comment says silent runs are included. The class summary promises that a silent run returns 0 or 1, but a modal box means that run never reaches the return until someone clicks. I want the failure path to check whether the run was silent. If it was, it writes exception.Message to Console.Error. Otherwise it keeps the box. Either way it returns 1. To decide, I'll parse args again with Arguments.Parse and look for the "silent" key. That is simpler than threading a flag out of the try block. One catch: if the exception came from parsing itself, parsing again here could throw from inside the handler. I still need to check how Parse treats malformed input. The summary comment should also mention standard error.

Install already calls StopApplication before extracting, but that only handles the desktop executable. For a machine-scope install whose config names both serviceName and serviceExecutable, I'll also stop the registered service first. I'll check that the key under SYSTEM\CurrentControlSet\Services exists before reading controller.Status, because ServiceController throws on a service that isn't registered. The short-circuit in the condition gives that order. I'll stop only when the service isn't already Stopped and CanStop is true, then wait up to 30 seconds. WaitForStatus throws on timeout, which turns into an ordinary failure and exit code 1. That seems better than extracting over locked files. ConfigureService stops the service again after a service installer runs, so this covers the earlier point only.

For uninstall, Directory.Delete(installDirectory, true) fails when setup is itself the Uninstall.exe inside that folder. I'll compare the full path of request.SourceSetupPath with the full path of installDirectory\Uninstall.exe, ignoring case. When they differ, the recursive delete stays as it is. When they match, I'll delete every subdirectory recursively and every file except Uninstall.exe. The running executable is left behind and the folder stays. I'm accepting that instead of scheduling a deferred delete, which would be a much larger change. The uninstall registration is still removed afterwards.

The process match in StopApplication is a plain StartsWith on the install path, so C:\App also matches C:\App2\App.exe. I'll normalise the directory to end with exactly one separator, trimming first so a trailing slash doesn't double it, before comparing. A process that starts with that prefix is inside the folder; a sibling folder no longer matches. The comment should name the sibling case.

CopyServiceFiles returns early only when ResolveServiceInstallDirectory gives nothing. If the registered service lives in the install folder itself, the copy targets the place the files came from. I'll also return early when the two full paths are equal, comparing them with trailing separators trimmed and ignoring case. Since extraction has already put the files there, returning early leaves them in place, as the updated comment says.

The tests should pin down each behaviour. The failure theory should run each bad argument case with --silent, and one case without it. Silent cases must return 1, show no box, and put the message on standard error. The non-silent case must show the message in a box. The quoted-ImagePath test should become a theory that also uses "Installed App", the install folder. For each folder it should check that Service.exe there has the same length as the installed App.exe, not just that it exists. It should keep asserting that ran.txt is absent. Stopping the service, self-uninstall, and the sibling-folder match may deserve their own tests too. I still need to check whether the test harness can register a real service.